The end-to-end configuration test verifies that settings saved in Italian persist, but when it reopens the config form it only looks at the Save menu caption. I want the reopened form, once loaded, to show the saved phone prefix and saving mode. That catches regressions where values persist but don't display.

Right now the test checks the stored values through DBConfig.get("lang"), ServiceLogic.GetSavingMessagesEnabled and GetSavingPolicy. For the UI it only reads mnuSave's text off a freshly constructed ConfigForm. It never runs the form's load handler. So whatever ConfigForm_Load does to populate fields is never exercised, and a bug in reading settings back into the controls would still pass. The "Salva" check probably succeeds only because the menu is localized before load runs.

I'll hold the reopened form in a local variable. Then I'll invoke ConfigForm_Load through TestEnv.Call with a null sender and EventArgs.Empty, the same way the form would be loaded, and read the controls from that same instance. I'll keep the "Salva" assertion and add checks that txtPrefix shows "+39" and cmbSaving shows "Chiedi". Both values should match what was saved earlier in the test and how the saving policy 0 appears in Italian, but I still need to confirm that earlier in the test. Comparing the combo's Text rather than its index pins the localized caption, not just the selection.